Cron jobs stored in the database are not reliably scheduled at startup. The code that schedules them and manages them at runtime looks the Quartz scheduler up from a factory of its own, which is not the one the application configures. So the scheduler can be missing, or not found, and the code goes on to use a null result. Scheduling errors also escape as an async void and can bring down the process. Jobs should be scheduled on the application's configured scheduler every time, and a failure should not crash the app.

Right now QuartzService builds its own StdSchedulerFactory and, in GetSchedulerAsync, looks for a scheduler whose instance id is SchedulerId. The doc comment admits the result is null when no such scheduler exists, and no caller checks for that. AddQuartz registers its own ISchedulerFactory, which holds the schedulers it creates. A fresh StdSchedulerFactory does not see them. The startup code also runs RunJobsAsync during migration, probably before the hosted service has created the scheduler. The workaround of registering SchedulerRepository.Instance as a singleton only tries to make the two factories share state, so I would rather drop it. I'll inject ISchedulerFactory into QuartzService and fall back to schedulerFactory.GetScheduler() when the lookup finds nothing. That way the scheduler gets created early, and the hosted service later starts that same instance.

RunJobsAsync becomes async Task and takes the factory. The startup call passes the factory from app.ApplicationServices. The call is still not awaited, but a failure, such as the scheduler shutting down in the meantime, now ends the returned task and no longer crashes the process. I still need to check how JobsManager and other callers construct QuartzService. A test should confirm that jobs queued before the host starts run on the scheduler the hosted service starts.